The level tests cover shooting enemies and head-shot counting, but nothing exercises the path where the player is hit and dies. We need an end-to-end test for that flow. It should show that taking damage lowers health and shows the hit overlay, and that the revival offer pauses the game. Accepting it should cost the revival price in gems, restore full health and grant a short invincible countdown. Declining a later offer should end the level as a loss from player death. That loss must pay no coins and unlock no next map. It matters because revival spends real currency and any regression there hurts players directly.

The existing tests drive a level through PlayLevel, tap the fire control, and read HUD labels and StatisticsManager counts. They never let the enemies win. I want one scenario that walks the player from first damage through a paid revival to a final defeat. Health is only visible through the Slider_HP UISlider under the HUD, so I add a small HP() helper that reads its value. That lets me assert a partial hit with an InRange check strictly between 0 and 1 instead of a brittle exact number.

The revival message shows up after an amount of play time I can't know in advance. So I add RunUntilShown, which steps Engine.RunFrames(1) until GameRun.IsShown reports the path. It is capped at 3000 frames so a regression fails the test instead of hanging it. If the cap is reached, the next Tap or assertion fails on its own. When the offer appears, Time.timeScale should be 0. I snapshot gems and coins before tapping Button_Accept. Afterwards the gem count should drop by exactly GameConst.REVIVAL_PRICE, HP should be back to 1, GameConst.isInvincible should be set and the revive countdown item should be shown. After two more seconds of play HP should still be 1, which shows the invincibility actually protects the player.

Next I wait for a second revival prompt and cancel it. The lose panel should say "Player death" and the HUD time label should be hidden. The coin count should match the snapshot, and maps[1][0] in the player data should still be closed, so a defeat grants no rewards and no progression. Finally Engine.Exceptions must be empty, because error paths like revive and cancel often throw silently inside the engine loop. All of this is test-only and the production code stays as it is.